The UI tests can press buttons and set text, but they cannot click a link label or drag and release a slider. The purchase link and any action that runs only when a slider is let go stay untested. Tests need to trigger these the way a user's mouse does.

The Ui test module already opens forms, answers dialogs and waits on the message loop with WaitFor. Buttons have PerformClick, but a LinkLabel click and a mouse-up on a control have no public trigger. The only way in is the protected On* methods, such as OnLinkClicked and OnMouseUp. I'll add a general Raise helper that finds the non-public instance method by name through reflection and invokes it with the given EventArgs. It takes the method name as a string, so one helper covers both link and mouse events.

For ctlSlider, setting Value alone probably doesn't fire what runs on release. That logic seems to hang off mouse-up on PicBoxTriangle. So Slide sets Value and then raises OnMouseUp with a left-button MouseEventArgs at 0,0. If a handler reads the mouse position, that fixed point could matter, and I still need to check it. A misspelled method name fails at run time on GetMethod's result instead of at compile time. The dialog tests then pin down that the purchase link hands over PurchaseURL.